Tests for the data access objects (endorsements, events, notifications, delivery debriefs, users) need to seed rows the way the mobile devices write them. Today every test has to hand-write INSERT statements and parameter lists. I want a simple, parameterised way to put one row into any table from a test, so seeding stays short and readable.

The test fixture already has a static Query that takes SQL plus a flat params array of parameter names and values. It also has Rows, which returns each result row as its values joined by '|'. What's missing is a short way to insert a row. New tests need rows in Endorsement, Event, Notification_Detail, NotificationAttachment, LANRITOR_User and similar tables. Building each INSERT string by hand would bloat every test. It would also tempt people to inline values, and that breaks for byte arrays like signatures and for DateTime values.

So I'll take the table name and a flat list of alternating column names and values. From that I build the column list and a matching "@column" placeholder list, then pass the same name/value pairs on to Query. That matches the calling convention Query already uses, and every value stays a real parameter. A 9000-byte signature blob or a DateTime then goes through the provider untouched. Columns that are left out fall back to their database defaults, which lets tests insert an Endorsement with only its id.

There are two edge cases to keep in mind. Column names become parameter names directly, so they must be plain identifiers. An odd-length argument list would index past the end of the array. These are trusted test-only inputs, so I accept both. The new DAO tests exercise the helper directly, with byte arrays, DateTimes, ints and strings, and then read the data back through the DAOs and Rows.